Several level behaviours need fixing, and each fix should be held in place by a level test. The player should always begin on one of the level's two start positions. When the aim is held still, breathing should sway the crosshair evenly around the point where it stopped, not drift away from it. A bat that once picks a parrot as its target should go back to roaming later instead of hunting parrots from then on. The net bomb's blast should be heard at the player's saved sound-effects level rather than muted or at full volume.

The level suite already loads the level data and checks that the first start position is (-20, 0, -30). It never checks where the player object actually ends up. I want to read the "Player" tag's position right after the level starts and accept either PlayerStartPosition1 or PlayerStartPosition2, because the game may choose either one and the test should not fix that choice.

For the breathing sway I start the level, touch nothing for 1000 frames and record the lowest and highest crosshair y. The aim rests at 40, so the extremes should be about 1.5 below and 1.5 above it. I give each side a 0.1 tolerance so the test pins both the centre and the size of the sway, and a sway that wanders away from the resting point fails. For the bat, the cause is probably that once a parrot target is rolled, the choice is never made again. I force a new choice by setting the bat's targetPosition to its own position, then run two frames, twenty times. If the new target lies within 1 unit of any AnimParrot, I count a parrot pick. Any later pick that is not a parrot counts as roaming. Both counts must end above zero. Twenty tries is a small sample, so I still need to check that the target roll cannot starve one of the outcomes.

The sound problem comes from how the saved SFX level is used. It runs 0 to 100 but is passed straight in as the clip volume, so 0 mutes the clip and anything from 1 up plays at full volume. The level code divides localSFXVolumelevel by 100, and it also gains a PlayClipAtPoint for blowSound in the branch that until now only set IsBlowSoundPlayed. The other tests that look for sound events now include the volume, so they need their expected strings updated to match.

In the net-bomb test I call Host.TakeEvents() just before the tap to empty the event log. That way the check that follows sees only the blast. With the saved level at 80, it expects "sound splEffectSound 0.8", so it pins both that the blast plays and that the level is scaled to a 0 to 1 volume.